The button handlers no longer match the reworked game manager API, so they stop compiling or call methods that are no longer there. The back, menu open/close and item-menu toggle buttons need to keep working as before, with their sounds, against the renamed manager methods.

Right now BtnManager forwards each button press to _game after playing a sound. The back button calls UpscreenBack(false) and then BackBtnAction, and the comment notes that the upper screen is closed before BackBtnAction runs. The menu buttons call ShowMenu and HideMenu, and the item-menu button calls ToggleItemMenu. The game manager is being restructured into a GameManager base class deriving from SystemManager, and its menu methods probably now put the subject first: MenuShow, MenuHide, ItemMenuToggle. UpscreenBack probably now takes no argument.

I will only update the call sites and keep the order of calls, including UpscreenBack before BackBtnAction, and every AudioController.Play call as it is. I'm not adding shims with the old names on the manager, because that would leave two APIs to maintain. I still need to check that calling UpscreenBack with no argument behaves like the old false case. A test should press each button and check that the right sound plays and the matching manager method runs, with the back button closing the upper screen first.